The main form's menu entries for receipt management (系统基础\收银管理\单据管理) and appointment management (系统基础\回访管理\预约管理) are involved in work that mostly lives in other files. Here, both entries must keep opening exactly the same modules as today.

Today `tsmiReceiptManagement_Click` and `tsmiOrderManagement_Click` each build a `RunModuleCommand` from `this.ModuleName` and a fixed module path. They then execute it against the `CommandContext` of a fresh `DefaultMenuInitManager`. Both handlers already open the right modules, so nothing in this file needs to behave differently. The real change is elsewhere. The only edit I make here is whitespace: trailing spaces after the opening brace of each handler, probably left over from briefly editing these methods and then reverting. I keep the module path strings, the command construction and the execution call exactly as they are.

Because the handlers are semantically unchanged, there is no edge case to handle. I could drop the stray whitespace to keep the file clean, but it is harmless either way. The other files still need a look to confirm they do not depend on any change in these handlers. A test, or a quick manual check, only needs to confirm that clicking each menu item still opens the 单据管理 and 预约管理 modules.